The scorebar prefab type that decides which score bar the game mode HUD shows is defined inside the HUD UI component. Game mode rulesets, which are gameplay data, therefore depend on a UI class just to name their score bar. We want this type to be a standalone, top-level enum that both the ruleset and the UI can refer to. The HUD prefab lookup in the game UI helpers should return that type. Behaviour must stay the same: a missing game mode, manager or ruleset still logs an error and yields None.

Today GetGameModeHUDPrefab walks from GameModeManagerClient.Get() to its GameMode, then to gameModeTemplateRuleset, and returns the ruleset's scorebarPrefabType. If any link in that chain is missing, it logs through Logger.Error under UILog.COMPONENTS and returns UIGameModeHUD.GameplayScoreBarType.None. The method hands the ruleset field straight back, so its return type has to match whatever type that field has. When the enum moves out of UIGameModeHUD into its own top-level type, this signature has to move with it. So do the three None returns and the text of the log messages.

I could leave the nested enum in place and cast between the two types at this boundary. That would keep two parallel definitions that can drift apart, and it would keep gameplay data tied to a UI class, which is exactly what this task is meant to remove. I would rather have one type and update every use of it. The null checks and their order stay as they are. Only the type names change, so callers still get None on every failure path.

Other code needs a look as well. That includes the ruleset field itself, every caller of GetGameModeHUDPrefab, and any switch inside UIGameModeHUD that picks a prefab by this value. I should also make sure the enum members keep the same names and underlying values, so that serialized ruleset assets still resolve to the same score bar. A related file gains a using alias for Logging.Logger, probably so that the Logger name stays unambiguous once UnityEngine is imported alongside it. A test should check two things: that a missing manager, game mode or ruleset each returns None, and that a ruleset's configured value passes through unchanged.